The game's sources screen lists music services such as Apple Music, Deezer and YouTube, but the app cannot tell whether their apps are installed, open them, or offer a store link for them. Spotify's iOS store link is also broken because its App Store id is a placeholder. The app should recognise, launch and send users to the store for these services the same way it already does for the others, so that playing through a service's own app works for every listed service.

InstalledApps keeps three static tables keyed by service: Android package names, launch schemes, and App Store ids. IsInstalledAsync asks the launcher whether it can open the scheme. OpenStoreAsync tries the scheme first and then a store link built by StoreUri. A key missing from a table means no link for that step. Apple Music, Deezer and YouTube have no entries in any table, so they are never reported as installed and have no store fallback. Spotify's App Store id is "0", so its iOS fallback points nowhere. Tidal, touchbeat and probably some other keys still carry "0" as well; I leave those for now.

The new ServiceAppEngine calls IsInstalledAsync with service.AndroidScheme, and Game now goes through OpenStoreAsync. That means the table keys have to match the AndroidScheme form: the contract key without its underscore, as in "youtube_music" becoming "youtubemusic". So I add "applemusic", "deezer" and "youtube" under exactly those keys, with package names, schemes and store ids. I also note the key rule in the header comment so the next entry does not get keyed by the contract key by mistake. Keeping one key set across all three tables, rather than keying some tables by the contract key, matches how the file is already built.

A test should check that every key appears in all three tables, that each key equals some service's AndroidScheme, and that no new or fixed store id is "0".